The UL altitude enum carries an extra `LowerOrEqual2000m` member beside `LessThan1000`, and the UL feeder defaults pick it. The enum should hold only its UL member, with the feeder defaults using that value, so UL data is not mixed with the other variant.

Right now `FeederDefaultsUl` sets `InstallationAltitude` to `InstallationAltitudeUl.LowerOrEqual2000m`. That member sits in the UL enum after `LessThan1000`, under a comment saying it serves another variant of the enum. The enum's own doc comment says altitude has a single UL member, so the extra member contradicts it. I am taking `LowerOrEqual2000m` out of the enum. Once it is gone, this default no longer compiles, so the default has to point at `LessThan1000`, the only member left. Mapping to it is the natural choice. Keeping the old member just for this default would defeat the cleanup.

The new default changes the meaning from "up to 2000 m" to "less than 1000". That is a narrower range, so anything that checks UL feeders against altitude probably needs a look. Other references to `LowerOrEqual2000m` in the project, including serialized or persisted values, still need to be found and updated. A test should pin that a new `FeederDefaultsUl` reports `InstallationAltitudeUl.LessThan1000`.